Drop-down menus in row mode misbehave on Mono. When the mouse enters a menu item, the code cannot reliably tell whether that drop-down is already the active tool strip, so highlighting and activation go wrong. I want this check to give the same correct answer on Mono and on .NET, so that hover, activation and highlight look consistent on both runtimes.

Today `IsToolStripActive` on the drop-down menu reflects into `System.Windows.Forms.ToolStripManager+ModalMenuFilter`. It reads the non-public static `Instance` and invokes `GetActiveToolStripInternal`. Any failure is swallowed and the method returns false. These are private framework internals, and on Mono they probably do not exist in that form, so the answer would always be "not active". Two places rely on it. The mouse path in the menu then calls `ActivateToolStrip`, and `Invalidate(true)` if that returns true, whenever the mouse comes in. The renderer's row-mode branch sets `canDraw = false` and drops the highlight. I could add a Mono-specific reflection fallback, but that only ties me to more private details.

Instead I'll move the question to the popup command, `PopupImpl`. It opens the drop-down, so it can probably track which strip is active itself. It takes the strip to compare as an argument. I'll remove the method from the menu. Both callers reach the popup through the item's command: the menu uses `tagInfo.ItemInfo.UICommand` and the renderer uses `parent.ParentInfo.UICommand`. Both cast it to `PopupImpl`, so I still need to confirm that those commands really are popups on these paths. Nested drop-downs need care, so that only the innermost open strip counts as active. A test should show that on Mono, hovering an item in row mode activates the strip once and draws one highlight.